The TTS section of the settings window no longer builds. Its status-dot and summary colouring goes through two short helpers whose names are unclear. It reads the interface language from a property that is no longer at the top level of the configuration. It also pulls in namespaces it does not need. I want this part of the window to compile against the current configuration model and the shared brush helpers. The engine health panel, the Unity IPC readiness line and the TTS test playback must behave exactly as before: the same colours, texts and language choice.

This part of the `SettingsWindow` partial class does more than two jobs; among them, it also sends the TTS test playback. It paints the TTS engine health panel, and it paints the Unity IPC readiness line. When the service is null, the Edge and SAPI dots go to `#56566A` with "等待初始化" and the method returns. Otherwise each engine dot is green `#4DCA65` when active, orange `#FFA500` when it is a fallback or configured, and grey otherwise. The summary foreground is `#CC4444` for the disabled engine, `#5A9A7A` for Edge or SAPI, and `#5A8ACA` for any other cloud engine. The IPC dot uses the same palette plus `#F5A623` while connecting. Every brush goes through `FWM` or `FWN`. Their names say nothing, and they probably no longer resolve now that the wider settings window code is being trimmed.

The test playback path reads `ConfigurationManager.Instance.Current.Language`. The language setting probably now lives under a `General` section of the config. That makes this read a compile error, not a behaviour difference, so I point it at `Current.General.Language`. The mapping itself stays as it is: exactly "en-US" sends "en", and anything else, including an empty value, sends "zh".

For the brushes I could bring back small local `FWM`/`FWN` wrappers. That would only keep two opaque names alive and repeat hex parsing that the partial class probably already has. So I route the health panel through `BrushFromHex` and the IPC block through `HexToBrush`, keeping the existing split between the two groups of call sites. Before building, I still need to confirm that both helpers exist in another part of the partial class. I also need to confirm they accept the "#RRGGBB" form and return something assignable to both `Ellipse.Fill` and `TextBlock.Foreground`. Merging the two helpers into one is worth doing, but it is a separate cleanup and not needed to get this file building.

The `Audio` and `UI.Theme` usings look unused here once the old helpers are gone, so I drop them. If either namespace turns out to supply an extension or type that the file still needs, the build will tell me right away. Nothing else in the logic moves. The `Connected when svc?.IsReady == true` arm stays ahead of the plain `Connected` arm, as its comment requires. The early return when `EnableTts` is off stays. The Baidu, Xfyun and ElevenLabs rows keep their visibility rules, and the APPID and voice ID truncation keeps its `Math.Min` guards against short values.

Other files change alongside this one. A sibling part of `SettingsWindow` loses its hand-declared control fields. Another file qualifies `ConfigurationManager` with `global::`. I still need to check that the named elements this file touches, such as `TtsHealthDotEdge`, `TtsIpcDot` and `TtsActiveEngineSummary`, are still generated from the XAML. Otherwise this file will fail in a new way once the brushes compile.

A test should pin down the colour for each state. With no service, the Edge and SAPI dots are grey with the waiting text. The active engine is green, a fallback engine is orange and an unused engine is grey. The summary is red for the disabled engine, green for Edge or SAPI and blue for everything else. For the IPC line: the dot is grey when TTS is off, green only when connected and ready, orange when connected but not ready, `#F5A623` while connecting, and grey otherwise. Finally, the test playback language should resolve to "en" only for "en-US".